Closing a message window is wired in too many ways. Some windows get their close button through a helper that only works when the button is named after the window plus "Close". Others, like the level-shortage, play-lock, share-error, buy-success, version-up and takeover windows, wire the close by hand a few lines after the window is made, some with names that don't follow that rule. This makes it easy to forget a close, or to wire it to the wrong window. I want every plain "this button closes this window" case declared at the place where the window is created, whatever the button is called.

Right now this file has two ways to build a message window. `Window(parent, name, content)` makes a closed window, and `RoomWindow(parent, name, content)` calls it and then binds `Child(window.window, name + "Close")` to the window's `Close`. The user-tired windows, the cat status window, the roulette login window, the achieve list and achieve get-item windows, and the screenshot window all go through `RoomWindow`. Elsewhere the same close binding is written out by hand after a `Window` call, in some cases because the button names don't fit the suffix rule. `LevelShortageWindow` closes with `LevelShortageClose`, `PlayLockTextWindow` with `PlayLockTextClose`, and `ShareErrorWindow` with `ShareErrorClose`.

The real problem is that `RoomWindow` hardcodes the naming convention. Any window whose close button is named differently can't use it, so the binding gets scattered. In `PlayLockWindow` the close is wired several lines later, after the unlock-button loop, so it is easy to miss that it belongs to the window at all. I'd rather make the close button's name an explicit optional argument of `Window` itself. Then the caller states the name, with no suffix guessing, and `RoomWindow` goes away.

I could keep `RoomWindow` and add a second helper for the odd names, but that means two helpers for one idea, and every reader has to work out which rule applies. A single `Window` with an optional fourth argument covers both the conventional names and the irregular ones. The two- and three-argument calls like `Window(root, "MenuWindow")` and `Window(root, "CheckWindow")` keep their current meaning: no close button is bound.

Not every close fits this shape, and I'll leave those alone. The shop's close passes `shop.buySuccessWindow.gameObject` as an extra target so the success window closes too. The roulette get-item close calls `EndAnime` on the roulette rather than `Close`. `ReadyClose` is wired to `stageSelect.readyWindow`. The event window made with `name + "Window"` also keeps its current call. The new argument should only cover the exact case where the named child of `window.window` calls `Close` on the window's own object with no extra argument. Every call site I convert passes exactly the name it used before, so no button gets renamed. In the takeover section the error window also gets `ErrorWindowClose` named at creation. I need to check whether its close was already bound further down, so it doesn't end up bound twice. Converting `PlayLockWindow` moves its close binding ahead of the unlock buttons. That's probably harmless, but if `Child` creates objects it may change sibling order, so I'll take a quick look.

This touches more than this file. The header, shop and event setup, the stage-select and video setup, and the takeover setup all call `Window` and then `Button` by hand. Each of those becomes a single call with the close name. `Window` itself needs the optional parameter, and when a name is given it must bind the close to `Child(window.window, close)`, the same way `RoomWindow` does now. While I'm in the tap-script driver, I'll also tidy the repeated `GameObject.Find` calls in `Nth` and in the `type` command.

For testing, each converted window should open, and tapping its close by name through the scripted `tap` command should hide it. That includes `UserTiredWindowClose`, `StatusWindowClose`, `RouletteLoginWindowClose`, `AchieveWindowClose`, `AchieveGetItemWindowClose`, `ScreenShotWindowClose`, `LevelShortageClose`, `PlayLockClose`, `PlayLockTextClose`, `ShareErrorClose`, and the takeover and buy-success closes. The shop close should still dismiss the buy-success window along with the shop. Windows built without a close name should have no close binding added.